Pooled enemy damage objects, especially projectiles, keep their trigger collider live while they sit inactive in their pool. A target that walks over the spot where they wait, such as the start point or where they were spent, can still take hits from them, and a payload can be returned to its pool more than once. Enemy projectiles and damage prefabs should hurt nothing while pooled, the same as the player's payloads.

Today the enemy-side Damage helper builds the prefab with ManuallyInitialized, a trigger CircleCollider2D of the given radius on the root, and the Damage component aimed at PlayerMask. Projectile wraps it and adds a kinematic Rigidbody2D on the root itself. Because the collider sits on the root, nothing switches it off while the object waits in its pool. Trigger messages still reach the disabled scripts there, so a waiting shot can hurt a target that walks over it or send itself back to the pool twice.

The player-side payload code now gets a Skills.Hit helper. It ensures a kinematic body on the root, makes a "Hit" child on the same layer, and adds a SetEnabledInPool that turns that child off while pooled. I reuse it rather than writing an enemy copy. Damage gets a hit flag (default false) that puts the collider on the Hit child instead of the root. Projectile passes hit: true and drops its own Rigidbody2D, since Hit already ensures one. I keep the flag optional instead of always using the child because, as the other callers note, a DamagingArea requires its collider on its own object. Enemy areas built through Damage therefore keep the collider on the root.

Probably any component that looks for something on the collider it meets, such as MainWeaponDamage, has to move to the Hit child too. That matters for callers that pass fill. A test should drive a target over the pooled payloads and check that it takes no damage and that no payload returns to its pool twice.